Screens and pop-ups have no shared way to run an entry animation, an exit animation, and a cleanup afterwards. Game code also picks goat animations with bare numbers, which is error-prone. We need named screen transition states, named goat animation indexes, and a way to select a complete animation set.

The shared enums file holds the game-wide enums, such as eAnimalType, eAnimationType with RUNNING and WALKING, and ePlayerStatus. A new GUIItemsManager base class for screens needs a state it can be in: None, Entering or Exiting. ScreenManager sets Exiting on the outgoing screen, and the Update loop keys off that state to fire OnEntryAnimationCompleted or OnExitAnimationCompleted. A three-value enum here is cleaner than two bools, which could both end up true. GameManager.PlayGoatAnimation takes an index, and callers pass raw numbers. Naming IDLE as 0 and RUNNING as 8 with explicit values keeps them tied to those indexes. I'm also adding FULL to eAnimationType.

The edge case is the explicit values. They must match the animation order that PlayGoatAnimation expects, and that still needs a check against the goat's clip list. Callers that pass literal numbers should move to eGoatAnimation. Any switch over eAnimationType probably needs a look now that FULL exists. A test should check two things: a screen set to Exiting reaches None and runs its callback or destroys itself, and the goat enum values cast to the intended indexes.